Across the game scripts, local variables holding fetched components have throwaway names like temp, rigidT, snd, audioX, Col and mainCamera1. The same name sometimes holds different component types. Give these locals names that say what they hold, so the scripts read clearly and stay easy to maintain. Behaviour must not change.

In survival_fear, the gold pickup branch stores the player's control component in a local called temp and calls survival_fearGoldAdd on it. The death path reuses the name temp for the object's own Collider, which it disables, and calls its Rigidbody rigidT before turning gravity off. One name standing for a control in one method and a Collider in another makes the code harder to follow than it needs to be. I'll use controlAI for the player's control, and myCollider and myRigidbody for components on this object.

I'm choosing names by role, not by type alone. The same names go into the sibling scripts survival, survival_fear_begin, petAI and overUI so they all read the same way. In overUI the main camera's AudioSource becomes music, to tell it apart from myAudioSource. This is a pure rename with no edge cases. Any check only needs to confirm the scripts still compile and that pickup and death behave as before.